Our form-building code is full of explicit casts, such as B1Item, B1Button, B1StaticText and B1EditText, wrapped around whatever the UI helper collections return. The Buttons.Add/AddOk, Grids.Add, EditTexts.Add and StaticTexts.AddToPane calls already hand back wrapper objects that expose Click, PlaceRightTo, Enabled, Move and similar members. These casts are noise, and a wrong cast only shows up at runtime. The form code should call those members directly, with no casting.

This view closes itself by casting eventForm.Buttons["2"] to B1Item before calling Click(). It casts the result of form.Grids.Add(...) to B1Item before setting Enabled and calling Move. It casts createNew to B1Item before PlaceRightTo("2", 5). Elsewhere in the same project, assignments like B1Grid configurationList = form.Grids.Add(...) and B1Button all = form.Buttons.Add(...) compile without a cast. So the collections probably already return wrapper types, and these casts are leftovers. I'm dropping them so the calls go straight to the returned objects. Leaving them in would keep a runtime cast failure possible wherever the wrapper type is ever narrowed.

The other views get the same cleanup. That covers the Buttons.Add(...).PlaceRightTo/PlaceLeftTo pair on the Hebrew/non-Hebrew branch, the AddOk(...).Panelevel chains, and the StaticTexts/ComboBoxes/EditTexts AddToPane assignments. Where a file no longer needs SBO.UI.FormItems, that using goes too. I still need to check what type createNew is declared as, and that the indexer on Buttons returns something with Click(). The grid variable becomes var of the grid's own type, so Enabled and Move must exist there. The check here is that everything compiles, and that the form still builds with the grid disabled and the new button placed to the right of "2".